Choosing a column group, or building the group list from saved settings, can fail with a null reference. This happens when a group's Datails collection is not backed by a plain List. Column visibility and group contents should work whatever collection type Datails holds.

Two places cast Datails with `as List<ColumnSubject>` before using it. One decides whether a column's Name appears in the chosen ClassfiyAggregate so it can set IsVisible. The other adds a matched columnSubject to a new itemClass. An `as` cast gives null rather than throwing when the object is not a List<ColumnSubject>. If Datails holds some other collection, probably an ObservableCollection or another IList implementation, the Where call or the Add call then fails on null. The casts are also unneeded, because Datails must already expose Where and Add for the plain calls to compile.

I'll call Datails through its declared type and not swap in a different cast. A hard cast would only turn the null into an invalid-cast error. Rebuilding a List copy would break Add, since the added item would go into the copy and never reach the group. Datails itself can still be null, and that case needs a look where it gets set up. A test should choose a group whose Datails is not a List and confirm the named columns become visible and the added subjects end up in the group.